In the CloudWatch log target, the local variables that hold the data-access client returned by CreateClient are all named `client1`. The same class also has a field called `client`, which is the Amazon CloudWatch Logs client, so readers easily mix the two up. The local name should say plainly that it is the database/data-access client. Behaviour must not change.

Today the setup path, the write path and the error path each call CreateClient into a local named `client1`. Setup uses it to look up a stored stream row with LogStreams.GetByGroup and later to record the stream with LogStreams.Insert. The write path uses it to save the new sequence token with LogStreams.Update. The rejection path uses it to drop the group's row with LogStreams.DeleteByGroup. Right next to these sits the field `client`, the AmazonCloudWatchLogsClient used for calls like PutLogEvents. `client1` reads like a second CloudWatch client, and that makes the ordering comments ("recorded only after CloudWatch created it") harder to follow.

I'll rename each of the three locals to `dataAccessClient` and leave the CloudWatch field alone, because renaming that field would touch more code for no gain. Each local is scoped to its own block, so the rename has no capture or shadowing risk. Nothing outside this file refers to these locals. There is no behaviour change, so the existing tests only need to keep passing: setup still inserts after stream creation, the token is still updated after each batch, and the row is still deleted before rethrowing.